A row's columns can be read by alias, as in m_row.Col[".Aufpreis"], but there is no way to assign one the same way. Code ported from the older tables writes m_row.Col[".Aufpreis"] = 1.5m, and that has to compile and set the column's value. Assigning a column the table does not register should fail loudly, not be silently ignored.

Right now the alias indexer on the row's column collection only has a getter. It calls owner.EnsureRegistered() and then looks the alias up in columns, returning null when the table does not register that column. Assignment through the indexer therefore does not compile. With RowColumn gaining an implicit conversion from decimal, a setter lets callers write a plain number into the column by name.

I'll add a setter that resolves the column through the existing getter, so registration is ensured and the lookup stays the same. It copies only value?.Value into the existing column and does not replace the column object, because the incoming RowColumn is a temporary wrapper. A null assignment clears the value. I'll throw KeyNotFoundException for an unknown alias rather than return quietly. Tests should cover setting a decimal and reading it back, assigning null, and the exception for an unregistered alias.